Downloading outgoing messages as ZFO files can hang at the end. When the last item has already been consumed, the background consumer keeps waiting on an empty queue and never finishes. Completion should be noticed promptly so the download always ends.

Right now each `OpComplete` in this store, in both nested classes, only sets a flag: `_isDownloadComplete` in the first and `_isComplete` in the second. The old doc comment even says the consumer sees the flag only the next time it wakes and takes the lock. That breaks when the consumer has already drained the queue and is blocked on `_are` with nothing left to do. No further `AddResult` comes to signal it, so it probably waits forever and never reaches its `Finally` and `Close`.

The fix is for `OpComplete` to also call `_are.Set()` after setting the flag. I set the flag first so the woken consumer sees it. I guard against `_are` being Nothing, and I swallow exceptions, because the event may already be disposed if the thread closed first. I could move the flag under the SyncLock instead, but that would not wake a waiter on its own. A test should call `OpComplete` while the consumer is blocked on an empty queue and check that the thread exits.